The contacts index table uses the column names "UserName" and "PostCode". These casings don't match the names the rest of the application uses for those fields. Lookups and bindings that go by name can miss the columns or come out inconsistent. The two columns should be named "Username" and "Postcode" so they line up everywhere.

In RRdata, the code that builds dtContactsIndex adds a string DataColumn named "UserName" and another named "PostCode". Elsewhere these fields are probably spelled "Username" and "Postcode". Any code that reads rows by column name, copies fields from another source, binds grid columns or serializes the table then depends on matching casing. The mismatch is the problem. DataTable column lookup is case-insensitive, but anything that compares names exactly, such as XML serialization or a dictionary keyed on the name, would treat the two spellings as different. I am renaming these two columns at their definition instead of adding aliases or patching each consumer, so there is a single spelling.

The other columns keep their names and their string types. I still need to search the project for "UserName" and "PostCode" string literals, and any saved files that hold the old names, and update or check them. A test should build dtContactsIndex and assert that it has columns with exactly the names "Username" and "Postcode", using ordinal comparison, and that it has no columns named "UserName" or "PostCode".